In the test helpers, the logic that finds a modal box's button by its caption, records the box's title and clicks the button is written out twice. One copy is in Answering and the other is in the file-dialog handler further down. They should share one implementation, so that a fix or behaviour change to answering boxes can't drift between the two.

Answering passes OnModal a lambda. That lambda looks among the form's direct Controls for a Button whose Text equals the answer and returns false if there is none. Otherwise it adds the form's Text to titles, calls PerformClick and returns true. The later handler first deals with the Save/Open case through All(f). It then repeats the same five steps with a local named a. The duplication is the whole problem. It is small today, but the two copies have to agree on what counts as a match and on when a title is recorded.

I'll pull those steps into a private static Answer(Form, string, List<string>) that returns the same bool, and have both callers return its result. Behaviour stays the same. Answer still searches only direct Controls rather than All(f), and a title is recorded only after a button is found. Nothing outside the two callers should need to change. The existing tests that rely on Answering and on the dialog-driven helper should keep passing unchanged. That includes the case where no matching button exists, so the handler declines and the form stays open for a later handler.